In CleanMenu the gauge percentage label is written in four places, and each one first stores the truncated percentage in a throwaway local `t` before building the " %" string. That is noisy repetition in the opening code and the charging branches. The label should read exactly as it does today, truncating so 0.995 still shows 99 %, but each update should be a single direct statement.

Every place that refreshes `gaugeText.text` does the same two steps. It casts `gauge.value * 100` to int into a local `t`, then concatenates `t` with " %". This happens when the menu opens, when the gauge is clamped to 1 at full charge, while it charges by 0.005f per step, and after the later charging branch. The local is never used again, so it only adds lines and a name that gets redeclared across branches. I'll fold the cast straight into the concatenation. Int-plus-string concatenation in C# gives the same text as before, and the explicit `(int)` cast keeps the truncation the comment relies on, so 0.995 still shows as 99 %.

I considered pulling the four copies into a small helper. I'm keeping the edit to inlining, since it stays local and changes no structure. Behaviour must not change: the clamp to 1 should still show "100 %", and partial values should still round down. A check should pin those two outputs. Nothing outside this class should need to change.